When switching between followers in the follower skill popup, the two right-frame skill slots can keep showing the previous follower's skill icons when the new follower has nothing to show there. The lock toggles are also reset only after the slots are loaded, so the reset can disturb what was just displayed. Each follower should open with its own skills shown correctly, empty right slots shown as empty, and no leftover lock choices.

Right now, after the tab setup, the popup calls LoadViewSkill and only then walks listSkillSlot, setting each FollowerSkillSlotObject's ToggleLock UIToggle to false. The comment says this is meant to keep a new follower from inheriting the old one's lock choices, but the order works against the slot view. UIToggle.Set(false) probably fires change handlers that refresh or alter the slot, which would undo what LoadViewSkill just drew. That handler still needs a look to confirm. Clearing the locks first and then loading gives a clean state that the load fills in. There is a second problem. For slots 4 and 5, LoadViewSkill only calls LoadIcon in the branch that reads right_frame[0] or right_frame[1]. When that branch is not taken, and the slot is not level-locked by SetLockSlot, the slot keeps whatever icon the previous follower left in it.

My fix is to reorder the reset ahead of LoadViewSkill. I will also give each of those two branch chains a final else that calls LoadIcon(null). This relies on LoadIcon handling null as an empty slot, which I should check in FollowerSkillSlotObject. I would rather do this than clear every icon up front, because it keeps the per-slot logic in one place. Tests should cover several cases: opening a follower with right-frame skills, then one without, and checking that slots 4 and 5 show empty; a player below the unlock level still seeing the lock state; and lock toggles ending unchecked while icons still show the new follower's skills.